When the serial line goes away after the port is opened, writing a register does not report failure. The send fails, but the request appears to come back as the reply, so the write looks as if it worked. A failed send should show "写寄存器失败！" instead. Stale bytes left in the input should also not be taken as the start of the next reply.

Today the send path writes `buf` with `m_Length` and records it, then reads. If the write throws, `m_Length` still holds the request length, and `buf` still holds the request. The routine probably returns that length as the reply size, so the caller checks the request bytes as if they were the reply. A Modbus write-register reply echoes the request, so that check probably passes. I will copy the length into a local and zero `m_Length` before doing anything on the port. Then any failure, wherever it is caught, leaves 0. This is better than resetting the length in one catch block. It also covers `DiscardInBuffer`, which I call before the write so that a late reply or noise is not read as this reply's start. That call could itself throw on a dead line, which is why the length is cleared first.

The test needs a line that opens and then vanishes. I will open a pseudo-terminal through libc (`posix_openpt`, `unlockpt`, `ptsname`), open the port on its name, and close the master end. Then I enter a value, click `btnWrite`, and assert that the last message is "写寄存器失败！".